Callers outside the translation-matching code have no way to see, for a given module, every translation file in the workspace together with how it matched that module. Only the files that match are exposed, so it cannot be explained why a file was rejected. What is wanted is a public entry point that takes the workspace symbol index, a target module id and a logger, and returns each translation file with its match outcome, rejected ones included. Meanwhile the class no longer compiles against the current workspace and translation-node APIs, and it needs to build again.

Two places in this class enumerate translation files through the extension-style call `symbols.options.bay.TranslationFiles()`. The object type of a translation node comes from `translationNodeId.Kind.AsObjectType()`. When the text block is built, `translationId` is passed straight to `sb.AppendLine`. Surrounding APIs have moved on. I call the static `IWorkspaceAgentExtensions.GetTranslationFileMetadata(bay)` and `TranslationNodeKindTypeExtensions.GetObjectType(kind)` explicitly instead of leaning on extension-method resolution. `translationId` probably isn't a string, so I convert it with `ToString()` before appending. These are mechanical fixes so the file compiles, and I don't intend any behaviour change. Whether `ToString()` gives the same text the scoped section printed before is still something I need to check against the id type.

The real gap is visibility. `MatchTranslationFiles` already returns every file paired with a `TranslationFileMatch`, and its comment says this includes files that were rejected. The public `TranslationFilesApplicableToModule` only hands back the matching files. I could widen `MatchTranslationFiles` itself, but that would expose the general criteria parameter. A narrow public wrapper, `MatchTranslationFilesToModule`, keeps the surface small. It calls `MatchTranslationFiles` with `TranslationFileCriteria.HasTargetModuleId(targetModuleId, Some(true))` and returns the whole tuple array unfiltered. I need to confirm that the applicable-files path uses the same criteria and flag, so that the two views can't disagree. The meaning of that `true` flag also needs a look.

Tests should cover a workspace with one translation file that matches the module and one that doesn't. The new function should return both with distinct match values, and `TranslationFilesApplicableToModule` should return only the matching one. A workspace with no translation files should give an empty array. The TranslationId section text should come out as readable id text, not a type name.